Writing a model that has an enumeration attribute still unset fails today. For the connection type enumeration, and for the other IFC enumeration wrappers in both the IFC2x3 and IFC4 editions, getStepParameter throws as soon as its value is null. The whole export then aborts. Instead, an unset enumeration should be written as $, which is the STEP mark for an empty parameter, so the file can still be produced. toString should keep printing "null", and output for values that are set should not change.

Right now getStepParameter in both the Ifc2x3 and the later-schema class of the connection type enum goes straight to value.toString(). With b true it builds the typed form, IFCCONNECTIONTYPEENUM(.ATSTART.). With b false it gives only the dotted literal. Neither path checks for null. The value stays null until a constructor or setValue assigns it, so any instance that was created but never filled in throws during serialization. toString is the only method that guards, and it returns "null". The comments in several places say outright that getStepParameter throws, unlike toString.

My fix is a single early check at the top of getStepParameter: if value is null, return "$". I put it before the b branch so that both forms give the same $. The typed wrapper only makes sense around a real literal, and IFCCONNECTIONTYPEENUM($) would not be a valid parameter. I am not changing toString to match. It is for logging, and its "null" text is expected there. I am also not making callers test the value first, because then every writer would have to repeat the same check. The same one-line guard goes into the other enum wrappers: logical operator, cable carrier segment type, condenser type, sound scale, mechanical fastener and the rest. I update each of their comments about throwing to say the value is written as $. Other code that dereferences value outside these two methods still expects it to be set, and that probably needs a look.

Tests should cover both editions. An unset instance must return "$" from getStepParameter with true and with false. toString on the same instance must still return "null". A set value such as ATSTART must still give exactly IFCCONNECTIONTYPEENUM(.ATSTART.) and .ATSTART., and the text must be the same in both editions.